Multi-piece characters behave wrongly in three ways. A character copied from another loses its base scale setting. The target location is reset to the first piece's position rather than the character's own. With world-offset distance drawing enabled, each piece draws the parent's sprite with a zero offset instead of drawing itself relative to the character. Copies and composite characters should look and move like the original.

Three separate slips affect composite characters. The copy constructor copies scale, WalkSpeed and WillWorldOffsetDraw from copyThisCharacter, but it skips BaseScale_ForCharacter_Unnassigned (the name is odd but it is the existing field). A copy therefore keeps the default, which probably makes later scaling differ from the source. The fix is to assign that field next to scale. In the routine that resets the target when CharacterPieces is non-null, TargetLocation is set to CharacterPieces[0].vLocation. The pieces are presumably positioned relative to the parent, so the target should be the character's own vLocation.

The draw loop has the biggest error. In the WillWorldOffsetDistanceDraw branch it calls the parent's WorldOffsetDistanceDraw inside the per-piece loop, passing 0f, 0f as the trailing offsets. Every iteration draws the parent rather than CharacterPieces[i]. I'll call it on CharacterPieces[i] and pass vLocation.X and vLocation.Y so each piece is offset from the character's position, matching what the other draw branches probably do with pieces. I should check that WorldOffsetDistanceDraw treats those last two arguments as an added offset. A test should check that a copy keeps the base scale, that the target equals vLocation, and that each piece draws at its own offset.